The helpers for logging a device in as driver 1, having a dispatcher assign it a Monas event, and polling until a database condition holds are private to one test class. Dispatcher-side tests now need the same steps. These steps should be shared through the host fixture so every test class logs in, assigns and waits the same way and does not carry its own copy.

Today one test class has a private `LoggedIn` that sends `RPCLogin("driver1;secret", session)` on the device port and waits for `RPCLogedOn`. It also has a static `Until` that polls a condition every 100 ms for up to 10000 ms, and an `Assigned` helper that sends `AssignEvent` for event 1 and takes the first `AssignEvent` reply. The new dispatcher tests need all of these, plus a quick read of driver 1's `State` column. Copying them would let the copies drift apart, so I'm putting them on `HostFixture`. `Device` is an instance method, though the port it uses, `DevicePort`, is static. `Until` and `Assign` are static because they use no fixture state. `DriverState` goes through `Scalar`. The fixture also needs the namespaces that hold `AssignEvent` and `AssignmentResult`.

Two details change as the helpers move. After `RPCLogedOn`, `Device` also waits for `RPCEventNotes`, which the device probably receives at login. Consuming it up front keeps later `Expect` calls from tripping over it. `Assign` matches the reply by `MonasEventId`, because one dispatcher may assign several events in a row (OK, then Queued), and an unfiltered `Expect` could pick up the wrong answer. This assumes the reply echoes the id, including event 0 in the Failed case. That still needs checking against the host. The existing device tests switch to the fixture helpers. The dispatcher tests should pin down OK, Queued, Taken and Failed, plus the driver state after an assignment.